The date helper methods carry needless clutter that makes them harder to read and review. A separator character is built by converting a one-letter string, a string is converted to a string before being compared with "null", error-message variables are declared on one line and assigned on the next, and GetDateInddMMyyyy creates a throwaway DateTime and computes year, month and day values it never uses. The code should be tidied so the intent is obvious, while every method keeps returning and logging exactly what it does today.

This is a readability pass, and behaviour must not change. In the date-reordering method, the separator is picked with Convert.ToChar("-") or Convert.ToChar("/"). That is just a roundabout way of writing the character literals '-' and '/', so I can use the literals directly. Both catch blocks declare message1 and then assign the string.Format result on the next statement. Folding that into one initialised declaration leaves the format string and its arguments as they are.

In GetDateInddMMyyyy, the method constructs a default DateTime, overwrites it with Convert.ToDateTime(date), and copies Year, Month and Day into locals that nothing reads. The output is built from datetime.Day, datetime.Month and datetime.Year directly. I can initialise datetime from the conversion and drop the three locals. The padding logic stays the same, including the note that parsing follows the current culture. I am not touching parsing here. That is a separate concern and would change results.

The subtle spot is the validity check, where Convert.ToString(date) == "null" becomes date == "null". Convert.ToString on a string returns the string itself, and a null string stays null, so the comparison gives the same answer. The existing comment still holds: a real null reference is not equal to "null", reaches Trim, throws, and is logged before returning false. This only holds if date is declared as a string. The Trim call suggests it is, but I should confirm the signature.

Tests should pin the unchanged behaviour. Both "-" and "/" inputs should reorder the same way. GetDateInddMMyyyy should give zero-padded output such as "05/03/" followed by the year, checked under a fixed culture. The validity check should return false for the literal "null" and for a null reference.